The command-line tool has no commands for the financial-accounting (Fibu) interface. Users can drive clients, periods, control panels and diff definitions from the CLI, but not the Fibu setup, connections, accounts, bookings, chart or budget. Those jobs should be reachable from the CLI as well.

Program's dispatcher is a Select Case on the lowercased first argument. Each case hands the remaining arguments to a static command handler, such as ControlsCommands.ControlPeriods(rest), and returns its exit code. Anything that does not match falls to Case Else, which prints "unknown command: " and returns 1. So a user typing something like "fibusetup" today gets that error. I'll group the interface jobs in a new InterfaceCommands class with Init, Setup, Connections, Accounts, Bookings, Chart and Budget. Each handler takes rest, which keeps the existing pattern and avoids a nested subcommand parser.

The seven cases all carry a "fibu" prefix so they can't collide with existing names like controlperiods. Those names are what users type, and the help or usage text probably needs updating to list them. InterfaceCommands still needs a look to make sure each method returns an Integer exit code and handles an empty rest. A test should check that each new command name reaches its handler and that an unknown name still returns 1.